When a saved or restored line is redrawn, every segment is numbered from 1 upward along the node list, even for reverse lines. In live play a reverse line counts from its fixed head, which is the last node. Restored reverse lines therefore show reversed numbering. Restored lines should number exactly as live play does.

Right now the redraw loop starts at line.Nodes.First. It walks until node.Next is null, so the last node draws no segment. For each node it sets the line view, the angle, the colour and SetNumber(nodeNumber), with nodeNumber counting up from 1. Nothing checks line.isReverse. For a reverse line the fixed head is the last node, so live play counts from that end, and the restored numbering comes out backwards.

I'd rather not walk the list from Last toward Previous. The angle logic and the segment drawing assume each segment points to node.Next, so walking backwards would mean reworking those too. Keeping the forward walk and mirroring only the displayed number is cleaner: Nodes.Count + 1 - nodeNumber. One thing to check is the range. A line with Count nodes has Count - 1 segments, so mirrored numbers come out as Count down to 2, not Count - 1 down to 1. That only matches live play if live play gives the head node a number too. I need to confirm how live play numbers a reverse line before settling on this formula. A test should rebuild both a forward and a reverse line with several nodes and compare each node's number to what live play assigns.